The pages that refresh content each check a different value of UpdateData.Resultados to decide when to show the "could not update" warning. This page checks Cancelar, others check SemInternet, SemResposta, Nenhum or Falha. The warning should appear whenever a refresh fails, on every page, through one consistent failure result.

Today this page pops the waiting popup and shows the connection alert only when the result equals Resultados.Cancelar. The sibling pages each test a different value for the same situation. So whether the user sees the alert depends on which page they are on. It probably also depends on which value UpdateData actually returns. I'm collapsing the failure case to a single Resultados.Erro and comparing against it on every page. That way the alert means the same thing everywhere. The alternative would be to OR together several legacy values, but that keeps the ambiguity alive. The enum itself in UpdateData still needs a look, so that Erro exists and is returned on every failure path. The stale members also need checking for other callers.

In the same file, each list item's MaisInformacoes is built with LazyValue<string>. ListItem now types that property as Observavel<string>, which notifies changes through its Texto property. So here it becomes new Observavel<string>, seeded with frequencia.Hora or an empty string when frequencia is null. The XAML binding probably needs to point at MaisInformacoes.Texto. A test should check that a failed refresh raises the alert. It should also check that a day with no frequencia shows an empty Texto.